The UI layout dump in the connect plugin uses a private helper named just `F` to turn Vector2 values (anchors, anchored positions, size deltas, rect sizes, CanvasScaler reference resolution) into short strings. A one-letter name tells a reader nothing at the call sites, where it is repeated many times in long `StringBuilder` chains. Please give it a descriptive name so the diagnostic code reads clearly. Output must not change: the same "(x,y)" text with up to two decimal places, so existing log lines stay comparable.

The diagnostic block walks a transform and its children and appends details to a StringBuilder, which it then passes to DriftwoodConnectPlugin.Log.LogInfo. For RectTransforms it prints anchorMin..anchorMax, anchoredPosition, sizeDelta and rect.size. For a Canvas with a CanvasScaler it also prints referenceResolution. For each child it prints anchors and sizeDelta. All of these go through a private static method `F(Vector2 v)`, which returns "(" + x.ToString("0.##") + "," + y.ToString("0.##") + ")". The logic is fine. The problem is only that `F` is opaque at the call sites.

I'm renaming it to `Format` and leaving the body exactly as it is, so the output format "(x,y)" with the "0.##" pattern stays identical. I thought about something more specific, like a Vector2-only name, or replacing the helper with Vector2.ToString with a format argument. Unity's own formatting adds spaces and uses a different precision, so it would change the log text, which the task rules out. A plain `Format` overload taking Vector2 reads well in the chains and leaves room for other overloads later. Every current use has to be updated: the five anchor/pos/size/rect appends, the CanvasScaler reference resolution append, and the child anchors/size append. The method is private and static, so nothing outside the class can depend on the old name. It's still worth compiling to confirm no other `F(` call in the class was missed, and that no existing member named `Format` in the class would clash.

There are no behavioural edge cases because the body is untouched. Formatting still uses the current culture, as before, so decimal separators behave the same as they do today. If I test anything, it's a check that `Format(new Vector2(1.234f, 5f))` yields "(1.23,5)", which pins down the output so the rename stays purely cosmetic.